When a logger download is saved to a new file and the data source has no live probe for an input, that input becomes its own probe, with the trim from the log information. The readings in that file come out shifted by the trim. The logger has already applied its trim to the readings, so the trim is counted twice. For example, a 3.0 reading with a 0.2 trim is stored as 3.2. The saved readings should stay exactly as the logger recorded them. The new probe should still show the logger's trim as its offset.

MassAddHistoricDataNewFile walks the distinct probe IDs in the readings. An ID that is a live probe of the data source keeps the Controller's probe. Any other ID gets a new probe built from the log information: serial "logger serial:ID", the input name, the limits, the alarm switches, and trimTemperature set to the trim keyed by that ID. Then document.MassAddReadings puts the readings in through probeMapping. The walk-in case in the test shows the effect. The probe has a 0.2 offset and the logged reading of 3 is stored as 3.2. So adding readings probably applies the probe's current trim to each value. The logger has already trimmed them as it converted them, so they get the trim a second time.

I could subtract the trim from each reading before the mass add, or teach MassAddReadings to skip trimming. Subtracting means rebuilding the readings list and risking decimal rounding on values that should stay untouched. Changing MassAddReadings touches a shared path that other callers rely on. The simpler way is to order the steps. Each input probe is created with a trim of 0m, so nothing shifts the readings during the mass add. Right after MassAddReadings, the real trim is set with document.UpdateProbeInformation. To do that, I keep one deferred action per input probe, holding the document probe ID, the name, the limits, the trim, trimSetAt and the same disabled flags (the -6666.6 sentinel included). I run them once the readings are in. The name moves into a local so the creation call and the later update pass the same value. lastTrimTime still gets trimSetAt at creation.

I still need to check that UpdateProbeInformation only records the new trim and does not rewrite readings already stored. If it rewrites them, the double trim just moves to a later step. I also need to check that repeating the name, limits and disabled flags leaves those fields as they were set at creation.

Edge cases: an ID with no trim entry gets 0 through TryGetValue, so its deferred update is a no-op for values. The freezer in the test is such a case. Probes that are live probes of the data source are not recreated, and no deferred action is added for them, so they keep the Controller's probe as before. The summary comment should say that the readings already hold the trim.

The test should pin down that the walk-in probe still reports Offset 0.2 with its name and limits. Its reading should stay 3, not 3.2. The freezer should keep offset 0, disabled limits, and readings of -19.2 and -19.0 unchanged.